The service enums in the Archivi library now use short member names: H and W for heating and hot water in both the central-plant service enum and the single-service enum. The routines here that configure a building without a plant still use the old long names (the heating and ACS variants), so the partial class no longer builds against the library. These routines need to use the current names, with the same meaning as before. Heating must still map to heating and hot water to hot water, so that the default plants are created and removed exactly as they are today.

This part of cl11300_2017 handles the "building without plant" case. Epix5_Cancella_CT_SI and Epix5_Cancella_Ramificazioni take a cl_CentraleTermica.E_SERVIZIO_Centrale_Termica value and branch on it. The heating branch removes the H plant systems, the central plants and the zone branches. The ACS branch removes the W ones. The orchestrating routine calls both with StatoIMPIANTO_H or StatoIMPIANTO_W. The two creation routines build a default central plant through Configura_EdificioSenzaImpianto, which takes a clDati.E_SINGOLO_SERVIZIO value. They also build a clGeneratore_Legge90_SenzaImpianto, which takes the central-plant service enum. Every one of these spots still uses the old member names, cl_CentraleTermica_RISCALDAMENTO, cl_CentraleTermica_ACS, RISCALDAMENTO and ACS, and those no longer resolve.

The cause is purely a naming one. The same short vocabulary shows up across the rest of the class: H, W and C for single services, HW for the combined plant, and unprefixed accessors such as out_Qgn_out and MeseRiscaldato. This file only needs its enum references brought into line. I don't expect any behavioural change here.

I could ask for the old names to come back as aliases on the enums, perhaps marked obsolete. That would keep this file compiling unchanged. I'd rather not. Two spellings for the same value would invite drift, and the sibling files are already moving to the short form. Using H and W everywhere keeps one vocabulary in the calculation code.

What I have to be careful about is keeping the two enums apart and mapping each member correctly. E_SERVIZIO_Centrale_Termica.cl_CentraleTermica_RISCALDAMENTO becomes E_SERVIZIO_Centrale_Termica.H, and the ACS variant becomes .W. For the Configura_EdificioSenzaImpianto calls, E_SINGOLO_SERVIZIO.RISCALDAMENTO becomes E_SINGOLO_SERVIZIO.H and ACS becomes W. The W creation routine passes the W value to both the central plant and the generator, and the H routine passes H to both. This matters more than usual because both delete subs start with On Error Resume Next. A wrong member would not fail loudly. The Select Case would simply match nothing, or match the wrong branch, and silently leave stale plants or delete the other service's ones. I should probably also check that the numeric values behind H and W still correspond to what the old members held, since anything persisted or compared by value depends on that.

Nothing else in these routines changes. FattoriDiProporzionamento still gets factor 1 for the new plant GUID. The clGeneratore_DB configuration and writeOnDB sequence stays the same, and the order of deletion then creation in the orchestrator is untouched. Other callers of Configura_EdificioSenzaImpianto or of the generator constructor elsewhere in the project may still use old names. I'll need to search for any remaining references once this compiles.

For tests, I'd pin down the building-without-plant path for each flag combination. With only the heating flag, exactly one heating central plant and system should be created, linked by GUID, with a proportioning factor of 1. The existing H plants and branches for StatoIMPIANTO_H should be gone, and W should be untouched. The mirror case should hold for hot water. With soloRamificazioni set, only branches should be rebuilt and the central plants left alone. A check that the generator's service matches the plant's service would catch any swapped mapping.